The update labels in the main window and the helper that turns the next action time into localized text use unclear local names: "elapstr" holds a time still to come, not an elapsed one, and "tTest" hides that it counts seconds until the action. Rename them so the code says what it means, with no change in behavior.

In setMainUpdateLabels the local elapstr holds the result of getTimeToNextActionMultiLang for pipeClient.next_update. That string is a countdown to the next automatic update, which is then put into the MainUpdateNaechsteAutomatischeUpdate text as %s1. "elap" suggests elapsed time, which is misleading next to the last_update handling in the same method. In getTimeToNextActionMultiLang, tTest is the whole number of seconds from now to actionDateTime. Every threshold (86400, 172800, 3600, 7200, 10800, 18000, 60, 120, 180, 300) is compared against it, and it is divided to get days, hours and minutes, yet the name says nothing about that. I will call them timeToNextUpdate and secondsUntil.

This is a pure rename. I could also restructure the odd dangling else chains, but that risks changing which branch applies at the boundaries, so I am leaving the logic alone. Both names are local, so nothing else should need to change, though I will check that no other method in the helper's file uses tTest. A test should confirm that the output stays the same at each threshold, for example 100000 seconds still giving one day plus 3 hours.